The test classes for the single-file screen and the multiple-file screen each declare their own private copies of the SHA1 and SHA256 hashes of an empty file. These are the values the sample base lists for en_windows_10_x64_dvd.iso. The two copies can drift apart, and a reader cannot tell from either class where the values come from or why they matter. I want one definition of these hashes, kept next to the shared test harness, with a note that explains them. Both test classes should use it. The tests should assert exactly what they assert today.

SingleFileTests and MultipleFileTests each declare two private constants, Sha1Empty and Sha256Empty, with identical hex strings. The single-file tests use them in several places. They check that txtSHA1HashData shows the SHA256 after verification, that textBox1 lists "SHA1: " followed by the SHA1 hash, and what the context menu copy items put on the clipboard. They also use them to write a base file in which both hashes follow an MSFT file name. The multiple-file tests use them to build the expected first row of listView2. Nothing in either class says these are the hashes of an empty file, or that they match the sample base's entry for en_windows_10_x64_dvd.iso.

The duplication is the whole problem. The values are not specific to either screen. They are a fact about the test fixtures: an empty file chosen under that name should verify as genuine because the sample base lists these hashes. Both classes already depend on the App harness for shared fixture data such as App.Base and app.File1. So App is the natural owner of the hashes too.

I could use a small static class of test constants, but it would hold only these two values. A base class for the test classes would add inheritance just to share two strings. The least disruptive choice is public const fields on App. I'll put a one-line comment on them saying they are the empty-file hashes listed in the sample base as en_windows_10_x64_dvd.iso. They stay const rather than static readonly, because the tests concatenate them into expected strings and nothing needs runtime initialisation.

In SingleFileTests, every reference to the old private constants becomes App.Sha1Empty or App.Sha256Empty, and the private declarations go away. The same happens in MultipleFileTests for the row assertion and its declarations. I'll keep the strings byte-for-byte identical, in uppercase hex, because the assertions compare exact text from the UI and the clipboard. Changing the case would change what they expect. One oddity stays as it is: the test that writes the base places the SHA256 on the first line and the SHA1 on the second, and it then expects SHA1 output. I am not touching test logic here, only where the values are defined.

No new test is needed, since this is a pure refactor. The existing tests themselves pin the behaviour: a genuine MSDN result for an empty en_windows_10_x64_dvd.iso, the exact textBox1 lines, the clipboard contents, and the listView2 row text. They should pass unchanged after the move. I should also search the project for any other place that hard-codes these hex strings, so it can use the shared constants too.